Opening a roster file goes through two separate checks for an unrecognised file kind: once before the loader is asked to start, and again when choosing the error text. Builds with a loader missing also get their own message. This should be simpler. The loader hook alone should decide whether a load starts, including for an unknown kind. Any failure to open should show one message, which depends only on whether one file or two were chosen. The save-dialog field and the reload method are renamed, and their callers must follow.

Right now the open method gets a kind from ChooseLoad and calls StartLoad only when the kind is not RosterFileKind.Unknown. If load is still null afterwards, it shows an error dialog. That dialog tests the kind a second time. A known kind gets "Files of this kind cannot be opened by this build." An unknown kind gets either the single-file text or the two-file text, depending on whether second is null. So the Unknown rule lives in two places, and the caller has to know which kinds StartLoad will accept.

I will move that rule into the StartLoad contract. Its summary will say that an unknown kind starts no load. The caller then calls it with any kind and only checks whether load came back null. Because StartLoad is a partial method, a build that lacks the implementation leaves load null anyway, so the null check covers both cases. The message then depends only on second, so the "this build" text goes away. I should be honest that a build missing a loader for a known kind now shows the generic single-file or two-file text. That message is less exact, and I need to decide whether that is acceptable. I also still need to check that every StartLoad implementation really returns without setting load when the kind is Unknown, because nothing in the caller guards it any more.

In the same pass, saveSolutionDialog becomes aio and ReloadRosterAsync becomes F. The new names are unclear, but the export code in the tab base and the reload click handler have to use them. A test should open an unrecognised file and check that no load starts and that the single-file message appears. With two mismatched files it should check for the two-file message. It should also confirm that a valid problem file still loads.